Reloading a previously scanned E01 image from the database is fragile. One folder row that fails to load, such as a null column or a folder node number that appears twice, stops the whole load, so every folder and file after it is lost. If a scan or load fails partway, the reader can also stay pointed at the last partition's file-system reader instead of the image's own reader. GPT partition sizes are also 512 bytes short, because the last LBA is inclusive. A bad row should be logged and skipped, the reader should always be restored, and GPT sizes should be exact.

The database-load loop builds a SysFolder from each row by direct casts. It then points FileSystemReader at the reader whose PartitionOffset matches the row. It raises the folder event and adds the folder to that reader's FolderIDToFolderObjMap, keyed by the node number cast to int. Finally it calls readFilesFromDataBaseandUpdateFileIDToFileObjMap for that folder's files. All of this sits inside one try around the whole loop. A cast on a null column, or a duplicate key in the map's Add, throws straight out of the loop. Every folder after that row is never loaded, and neither are their files.

I will give each row its own try/catch, log the message and stack trace the same way the outer handler's neighbours do, and move on. I keep the per-row work in its current order, because the order matters for what survives. The folder event fires before the map Add. A row whose node number repeats is therefore still reported to the caller, but its files are not read, because the Add throws first. I accept that for a corrupt row. What matters is that the following folders load. I will not switch to TryAdd or skip duplicates silently. A duplicate is a sign of a damaged store, and I want it logged rather than hidden.

Scan has a related problem. It saves FileSystemReader into objImageReader inside the try, just before the database check, and puts it back after the scan/load branch, before the commit. The load loop reassigns FileSystemReader on every row, and the scan loops do the same per partition. If anything throws before the restore line, the instance keeps the last partition's reader. For a bare volume, or for later calls, that is the wrong reader. I will capture objImageReader at the very top of Scan, before the ImageReader check, and restore it in the existing finally block next to the clearing of m_lstRaisedIds. Capturing it earlier means it is always assigned before the finally runs. On a success path the restore now happens after commitTransaction rather than before it, which should make no difference since the commit does not use FileSystemReader. That is probably true, but I should confirm it.

The GPT parsing reads the ending LBA and multiplies it by 512 to get lastOffset. TotalSpace is then lastOffset minus the partition offset. The ending LBA is inclusive, so the size is one sector too small. The existing comment even works the wrong number through: first LBA 2048 and last 206847 gave 104857088 bytes. The correct end is (last + 1) × 512, which gives 105906176 − 1048576 = 104857600 bytes, exactly 100 MiB. I will fix the formula and the comment together. The MBR path computes sizes from a sector count and probably does not have this issue, but it is worth a glance.

Anything that used the old TotalSpace for GPT partitions, such as stored values or expected sizes in tests, will now see 512 more bytes. Any test that asserted the old figure needs updating.

The reload test should pin down the skip behaviour against a real store. It should scan mbr.E01 and record the folder and file counts. Then it should corrupt SysFolder directly through SQLite, setting row 2's FolderNodeNumber to row 1's so that the map Add collides, and reload with the same ReaderID. The folder count should still match, since the event fires before the failing Add. A file from a later folder, c.txt, should still appear, which proves the loop went on past the bad row. To do this, the test's reload steps need to become a small reusable helper that can run twice.